Several locals and parameters in UIController have names that don't say what they hold, and that makes the code harder to read. An instantiated heart widget is called `prefab`. The loop variable over world zones is called `block`. The instantiated target HUD is called `tar_prefab`. The experience-animation coroutine takes parameters named `a`, `b` and `ta`. Please rename these so each one matches what it holds. Behaviour must stay exactly the same, and the public signature of the experience coroutine should keep its parameter order and types. Only the meaning of the names should change.

In `CreateHeartForCharacter`, the result of `Instantiate(heartPrefab, widgetsPanel)` goes into a variable named `prefab`. That suggests the asset, when it is really the spawned instance, so I'll call it `heart`. The target selection branch has the same problem: `tar_prefab` holds the instantiated `target_hud_prefab` that gets passed to `TargetSelectedHUD`, and `hud` describes it better. In `OnCreateGoldHUDs`, the loop walks `WorldGenerator.instance.zones` as `GridZone`, checks `ZoneType.Bunker` and casts to `BunkerZone`, yet the variable is called `block`. I'll rename it to `zone`.

`UpdateExp(int a, int b, int ta, float time)` lerps from `a` to `b` over `time` and writes "lerped/ta" into `expAmountTxt`. Judging from that usage, `a` is the starting exp, `b` is the target exp and `ta` is the total shown as the denominator. I'll call them `fromExp`, `toExp` and `totalExp`. Positional callers are unaffected because order and types stay the same. A caller that uses named arguments with the old names would break, though, so I'll search the project for `UpdateExp(` with `a:` or `ta:` before finishing. I'm leaving `time` and the local `duration` alone. The loop condition divides by `time` while the lerp divides by `duration`, and that inconsistency is out of scope for a naming pass.

I'm not renaming any serialized fields. Names like `heartPrefab` and `target_hud_prefab` would lose their inspector assignments. Every rename here is a local or a parameter, so scene data is untouched. There's no behaviour to test beyond the code compiling. A quick play check that hearts, gold HUDs, the target HUD and the exp counter still appear as before is enough.